The new UDP server and client send game state as raw byte buffers. The shared utility class can already write and read single floats, but it has no way to put a position or a rotation into a buffer or read one back. It also cannot check whether two slices of arrays hold the same elements, or instantiate a prefab with a short call on the prefab itself. Without these, every sender and receiver writes its own packing code and comparisons, and they can drift apart. Those helpers should live in the shared class.

Today this static class in the AlsaZo namespace has a helper that tries to find a component in a parent, plus WriteFloat and ReadFloat. WriteFloat returns the offset after the value it writes, so calls chain. The networking code needs whole Vector3 and Quaternion values, so I build them on those two float helpers rather than add a second encoding. A Vector3 is x, y, z, and a Quaternion is x, y, z, w. Each writer returns the offset after its bytes, the same as WriteFloat. The readers take an offset and read at +4, +8 and +12, which assumes ReadFloat reads 4 bytes. I should confirm that WriteFloat writes exactly 4. The readers do not return an offset, so a caller has to advance by 12 or 16 itself, and the doc comments should state those sizes.

For CompareArray I want a mismatch in length to be an answer, not a crash. If either array has fewer than length elements after its offset, it returns false. Elements are compared with EqualityComparer<T>.Default, which handles nulls and avoids boxing value types such as bytes. Negative offsets or lengths are still not guarded against, and I leave that alone.

The Instantiate extension passes straight through to Object.Instantiate. If this file imports System, then Object becomes ambiguous, so I need to check the usings. A test should round-trip a vector and a quaternion at a nonzero offset and check the returned offsets. It should also check that CompareArray returns false for a short array, true for a length of zero, and false when the slices differ.